When the player walks away from an interactable on the item layer (pickup item, bomb planting point, planted enemy bomb, key system), the hide call can land on whatever object was approached earlier instead of the one just left, so prompts stay on screen or the wrong one is dismissed. Leaving a hostage rescue zone can also trigger a rescue. Both should act only on the object actually involved.

In the layer switch, each component field such as pickUpScript, bombPoint, enemyBomb and keySytem is only refreshed from actionObject when action is true. When action is false, the old cached value is kept. If the player entered a pickup item after a bomb point and now leaves the bomb point, pickUpScript is still non-null, so PickUpItemUI(false) runs on the old item and the method returns early. ShowBomb for the point being left is never reached. The same stale lookup explains prompts that never clear. In the Rescue case, a false action reuses the cached rescueControl and calls Rescue() again, so leaving the zone can count as a rescue.

I could null the cached fields on exit instead. But looking up the component on actionObject every time is simpler, and it makes the show and hide paths resolve the same object. For the rescue I keep the action guard but fall back to null, so a false action never reaches Rescue(). Whether a false action should do anything else there is worth a look. Tests should cover three things: entering a bomb point, then approaching a pickup, then leaving the bomb point, hides the bomb prompt; leaving a key or enemy bomb clears its own button; and leaving a rescue zone does not rescue.